Several short accessors on the planning settings class write to and read from the wrong settings. `gxb` points at the recent-snapshot exhaustion threshold instead of the memory lookback bar count. `gzm` and `gzn` point at the compact-line toggle and the pocket confluence boost instead of the anchored-composite enable flag and its minimum session count. The live-map aliases are off by one name. `DisplayMode` has the wrong enum type. Bar and window counts are declared as doubles, and the live bar handling mode has no short alias. Values set through this surface land in the wrong place, so the settings need to line up again.

The class keeps long descriptive fields and a layer of short-named properties that forward to them. Some of that forwarding is wrong. `gxb` forwards to `RecentSnapshotExhaustionThreshold` as a double, but the slot sits next to `gxa` (`MaxSnapshotHistory`) and `j` (`RecentSnapshotMemoryDecay`), so it should be the lookback bar count `RecentSnapshotMemoryLookbackBars`, an int. `gzm` and `gzn` forward to `ShowCompactCompositeLine` and `CompositePocketConfluenceBoost`. `gzn` sits in the anchored-composite block, right before `am` and `gzo`, which handle anchored break overlap and drift. They belong to `EnableAnchoredComposite` and `AnchoredCompositeMinSessions`, so I'll retarget them and move them beside `am`.

The live-map run is shifted by one. `haj` through `han` currently cover promote minutes, IB minutes, IB brackets, POC stable ticks and stable hits. The intended layout is `hak` through `hao` for those five, with `haj` as a plain int field next to `hai`. That collides with the existing bool field `hao`, so I'll rename that field `Flag45`, which fits between `Flag44` and `Flag46`. The `Number50` field goes away, and `haj` takes its place next to `hai`.

`DisplayMode` is a property of type `IndicatorSurfaceMode` that aliases `BehaviorPolicyMode`. Consumers want a composite profile display mode. I'll drop the alias and declare `DisplayMode` as a field of `global::Indicator18.Indicator18.CompositeProfileDisplayMode`. Keeping the property and converting between the two enums would carry on a mapping that was never meant, so a separate field is cleaner. I'll also add a short alias for `LiveBarHandlingMode`, next to the other enum-valued aliases like `CompositeStepTicks` and `InboundUpdatePolicy`.

In the bulk field declarations, several values that are really counts are typed as doubles: `AnchoredCompositeAutoAnchorMaxLegs`, `HazardWindow`, `HoldMinutes`, `LvnLocalMinimumLookbackBins`, `MaintenanceWindow`, `MtfMaxResyncBars` and `MtfTailRewindBars3m`. I'll move them into the int declarations and add fast and slow window counts there too, while `FastWeight` and `SlowWeight` stay double. Everything else keeps its type, and I'll rewrap the alphabetical rows to six per line so the lists are easy to read.

The risk is in the callers. Any code that assigns a fractional or double expression to one of the narrowed fields stops compiling, and any place that leaned on the old aliases silently changes meaning. That includes reading `gxb` as a threshold, writing a boost through `gzn`, or reading `han` as stable hits. I need to go through every use of `gxb`, `gzm`, `gzn`, `haj` through `hao`, `hao` as a bool, `Number50` and `DisplayMode`, and fix each to the new meaning. Callers of `DisplayMode` that passed `IndicatorSurfaceMode` values must now read `BehaviorPolicyMode` directly. Reads of the narrowed fields into double math still widen implicitly, so only writes need a look. Serialized presets, if any key on these short names, will also need checking so old saved values don't load into the wrong slot.

A test should pin the forwarding down. For each changed alias, write a distinct value and assert it lands in the intended backing field and nowhere else. That covers `gxb` hitting `RecentSnapshotMemoryLookbackBars`, `gzm` and `gzn` hitting the anchored-composite enable and minimum sessions, and `hak` through `hao` each hitting the live-map field one step later than before. It should also assert that `Flag45` and the `haj` field are independent of `hao`, and that the count fields and `DisplayMode` have the expected types, so a later edit can't quietly shift them back.